Weekend and holiday settings for print shops are ignored when the stored list has spaces after the commas. A weekend entry such as "Friday, Saturday" only recognizes Friday as a day off. A holiday entry like "1, 2" only registers the first date, because the others never match. Spaces after commas are a natural way to write these lists, so these entries should work the same as the unspaced form. Otherwise the report miscounts working days.

The weekend check splits the stored value for `_printshopId` from `_dicPSWeekend` on commas and compares each piece to `_day.DayOfWeek.ToString()` with exact string equality. The pieces keep their surrounding whitespace, so " Saturday" never equals "Saturday". The two holiday-loading blocks have the same fault. They trim the whole "Holiday" field but not the pieces after `Split(',')`. The existing comment notes that " 2" has length 2 and becomes a date that never matches. The fix is to trim each piece. In the weekend loop that is just `_s.Trim()` in the comparison. In both holiday blocks I project the split array through `Select(_s => _s.Trim())` so every later use of `_s1` sees the clean value. That means the length check that pads the day and the date string built from `_ym` both see it without further edits. I also rewrite the two comments that describe the untrimmed behaviour so they say what the code now does. Case sensitivity and English day names stay as they are.

The `Select` call needs `System.Linq` in scope, and I still need to confirm the file imports it. Edge cases: a trailing comma or empty field gives an empty string after trimming, which behaves as before. Tests should show that "Friday, Saturday" flags both days, and that holidays "1, 2" store the same two dates as "1,2".